On the fingerprint login "valider" action, if neither an access code nor a password has been entered, the loader appears and stays on screen indefinitely. The user sees a spinner and nothing else happens. When there is nothing to submit, the loader should be dismissed so the screen stays usable.

The validate handler sends the "valider" tracking event and shows the loader first. It then branches. If AccessCode is non-empty, it takes the access-code path. Otherwise, when a password is present, it takes the password path, which runs its own token request and calls HideLoaderAsync on failure before ResponseHelper handles the response. The existing comment says that when both values are empty, the method shows the loader and tracks, then does nothing more. No branch in that case ever hides the loader, so the spinner stays up and the screen looks stuck.

The smallest fix is a final else branch, after the password check, that only awaits HideLoaderAsync. I prefer that to moving the loader display after the input checks, because the existing branches expect the loader to already be visible. I also update the comment to say the loader is hidden. A test should run the command with both AccessCode and the password empty, then check that the loader is hidden, no navigation happens, and tracking still fires.